The scene setup for the HUD mission widgets and the mission screen hard-codes a count of 3 for the per-mission arrays. If the number of missions per level ever changes, these arrays stay at three entries and no longer match the mission logic. The setup should size these arrays from the game's authoritative missions-per-level value so the UI always tracks the mission system.

Right now the scene builder calls Arr(gui.p_Hud, f, 3) for every per-mission HUD field: goMissionParams, the mission title and value texts, the completed and failed objects, the oncoming-traffic, police-chase and wheelie markers, psMissionCompleted and progressBars. It calls Arr(gui.p_MissionGUI, "missions", 3) the same way. That 3 is a magic number standing in for the mission count per level. Nothing here ties it to MissionSystem, so changing that count would quietly leave the HUD and mission screen with the wrong number of slots, probably giving index errors or missions that are never shown.

I will replace those two literals with MissionSystem.MISSIONS_PER_LEVEL. I will leave the other 3s alone (rend_inputIcons, the lights arrays, upgradeTutorialIcons). They describe other things, and coupling them to the mission count would be wrong. The shop line already follows this pattern by sizing from ShopGUI.iapPackValues.Count. The garage test makes the same kind of fix, looping User.MAX_UPGRADE times instead of a literal 4. I still need to confirm that MissionSystem exposes the constant as public with the intended value. A test should check that the HUD mission arrays and p_MissionGUI.missions have exactly MISSIONS_PER_LEVEL entries.